In this UI frame, the same set of event unsubscriptions on GUIEventMgr.funcs appears twice: once in OnActive before re-subscribing, and again in OnDestroy. If someone adds or changes a handler, the two lists can drift apart and leave a handler attached. I want one place that defines which handlers are released. Behaviour should stay the same.

Right now OnActive first detaches LoseHeroUpdate, LoseHeroEvolve, LoseHeroGrowStar, LoseHeroAddSoldier, LoseHeroReforce and GoToStrong from slots 816–820 and 1076, then attaches them again. That way each handler is only added once, even if the frame is activated more than once. OnDestroy runs what looks like the same sequence of -= calls to release them. Keeping two hand-copied lists is fragile. If a new event slot gets added to the += block and only one -= list is updated, that handler either builds up duplicates or outlives the frame. Removing a delegate that isn't subscribed is harmless, so the OnActive call costs nothing on the first activation.

I'll move the detach sequence into one private method and call it from both OnActive, before the += lines, and from OnDestroy, after base.OnDestroy(). The += block stays inline because it only runs in one place. A test should activate the frame twice, fire one of the events, and confirm the handler runs once. After destroy, firing the event should not run the handler at all.